The import turns any row that isn't entirely blank into a pupil, so a row with names but no class (for example just a space in the class cell) yields a pupil in an empty class. Such incomplete rows should be skipped instead. Separately, an xml element that repeats a column name, such as an attribute and a child element of the same name, should import rather than fail.

Right now AbstractImporter skips a row only when every cell is whitespace. A row like "Ohne", "Klasse", " " passes that check, and I'd expect it to register a pupil under an empty class name, probably adding a nameless class too. The intended rule is that a pupil needs a Vorname, Nachname and Klasse. So the row filter should test exactly those three columns through Cell and require each to be non-empty. I'm assuming Cell trims whitespace so that " " counts as empty, and I still need to confirm that. An all-blank row is still skipped under this rule, and columns like Zusatz play no part in the decision. The class summary comment has to describe the new rule.

In SibankImporter, ToDictionary with OrdinalIgnoreCase throws if one element has two fields whose names match ignoring case. XML names are case-sensitive, so an attribute plus a child, or "Klasse" plus "klasse", can collide. Grouping by key and keeping the first value avoids the exception, and the doc comment should say so. For tests, I'll add the classless row to the shared Rows, which every importer test reads, and expect the same two pupils as before. I'll also add a Sibank file whose pupils carry all columns as attributes under an unrelated root.